On the Express form, the address row with province, canton and district is too wide. The three combo boxes with their "Cantón" and "Distrito" labels run out to about x=950, and the address text box below them is 700 pixels wide. On the form's real size the right-hand controls, the district picker above all, are probably cut off or pushed past the visible area, so users cannot see or use them properly. The province, canton and district pickers should sit side by side fully on screen, with the address box below fitting the same width.

Right now InitializeComponent places iCbxProv at x=130 with width 200, lblCanton at 340, iCbxCanton at 460 with width 180, lblDist at 650, and iCbxDistrito at 770 with width 180. The row therefore ends at x=950. rTxtBoxDirec starts at x=130 and is 700 wide, so it ends at 830. Each label also gets a 120-pixel slot before its combo. Those slots and the 200 and 180 widths explain why the row grows so wide. I think the container the row sits in is narrower than that, so the district picker gets clipped.

I'll keep the controls on one line and tighten it, rather than wrapping canton and district onto a second row. Wrapping would shift every control below y=100, including the address box at y=134 and whatever follows it. I'll make all three combos 150 wide and shrink each label-to-combo gap to 70. The province combo moves to x=90, canton's label to 250 and its combo to 320, and district's label to 480 and its combo to 550. The row then ends at x=700. The address box keeps its x=130 start but drops to 620 wide, ending at 750, which leaves it reaching 50 pixels past the combo row's end at 700. Tab indexes, names and the Enabled=false state stay as they are.

There are edge cases to check. Moving iCbxProv left to 90 means I have to confirm the province label to its left still fits and doesn't overlap the combo. "Cantón" and "Distrito" now have 70 pixels each, and I need to check they aren't truncated at the form's font. A combo 150 wide may also cut off long canton or district names. If that matters, the drop-down width can be raised separately without changing the layout. The two other forms that get explicit control names are separate work and don't affect this layout.

A useful test builds the form and walks the controls on this row. It should assert that iCbxProv, lblCanton, iCbxCanton, lblDist and iCbxDistrito don't overlap each other. It should also check that their right edges, and rTxtBoxDirec's, stay within the parent's client width. That catches the row overflowing again if someone later widens a combo.